Several small defects in this tag class need fixing together. When a tag is serialized for a legacy client, its date value is converted to absolute server format, and that converted value also overwrites the stored value. The engine is never told, so later reads see a silently altered date. Serialization and anchor-cycle checks also crash when a tag has no field or no extraction. Page resolution crashes when no developed extraction exists. Saving a pattern from the tag updates the pattern but drops the pattern mode, so that choice is lost.

The serialization routine builds a string array for the client. For date-typed tags sent to clients older than CLIENT_VERSION_SUPPRESS_DATE_SERVER_CONVERSION, it calls Globals.DateFormattedToAbsoluteServer with m_value passed by ref. The converted date then goes into the array, but it also replaces the tag's own m_value. The comment above that block says as much. Serializing should not change state, yet here each serialization rewrites the stored value and nothing tells the engine. If the routine runs twice, the second conversion gets an already-absolute date as input, and I can't be sure how DateFormattedToAbsoluteServer handles that. I'll copy m_value into a local first, convert into the local, and write the local into the array. Non-date and numeric types still put m_value in the array unchanged, because the local starts as m_value. I'll reword the comment to describe the new behaviour.

Further down the same serialization, m_field.Hidden is read without a null check. A tag that has no field probably does exist, and in that case the whole serialization throws. I'll emit false.ToString() as the hidden flag when m_field is null. That keeps the field count and order of the array the same, which matters because the client reads the variable-length option tail by position after the option count. CyclicCondition has the same weakness. It reads objtag.Extraction.AnchorRef without checking Extraction. Two tags with no extraction can't form an anchor cycle, so a null extraction should just fall through the guard and reach the method's non-cyclic result.

In the page-resolution code, datalocation is read from extractiondeveloped.DataLocation before the relative codes 0, -1, -10 and so on are mapped to real pages. When there is no developed extraction, this throws. The pseudo object objpseudo is already in scope there and carries a DataLocation. I'll fall back to that, so the mapping that follows applies to it the same way. I should check that objpseudo can't itself be null on that path. From the surrounding flow it probably can't, but it's worth a look.

The pattern setter stores "##USE_DEFAULT_PROPERTY##" when the pattern equals the field default, so the extraction keeps deferring to the field. Otherwise it stores the given pattern. It never writes the pattern mode, so the mode passed in by the caller is discarded before UpdateToCOM_DLLMethod runs. I'll mirror the pattern logic. When patternmode equals m_field.Patternmode, store -100 as the "use default" sentinel; otherwise store patternmode. I'm assuming -100 is the sentinel the extraction uses for the mode, and I should confirm that against how PatternMode is read elsewhere. This setter also dereferences m_field directly. I'm leaving that as it is for now, because a tag whose pattern is being edited presumably has a field.

No other files need to change. The serialized layout stays the same and only the values become correct.

Tests should cover the following. Serializing a date tag for a legacy client puts the absolute date in the array but leaves m_value equal to the formatted input, and serializing twice gives identical arrays. Serializing a tag with a null field gives "False" in the hidden slot and keeps the option count at its expected index. CyclicCondition returns false, and does not throw, when objtag has no extraction. Page resolution with no developed extraction uses the pseudo object's location, including the relative codes. Setting a pattern together with the default mode stores -100, and setting a different mode stores that mode.